When the host reports UI state changes, each state group ("shown", "hidden", "enabled", "disabled") filters the changed pairs twice: once to check whether any exist, and again to print them. I want each group filtered once. The output must stay exactly the same, and the code should be easier to read and change.

At present, the loop over "shown", "hidden", "enabled" and "disabled" runs the same predicate twice: changed.Any with p.Value == state and no space in the key, then changed.Where with that same condition to build the joined list. The duplicated lambda means any later tweak to the filter has to be made in two places. If the two copies ever drift apart, a header could print with an empty list, or a group could be skipped by mistake. I'll gather the matching keys into a names array once per state and print only when its length is above zero.

I could keep Any and share a named predicate instead. But holding the array is simpler, and it also avoids the double enumeration. The order of states, the "state: a, b" format and the text-line loop stay as they are. A test should check that a state with no matches prints nothing, that matching keys keep their order, and that keys containing spaces never appear in the state lines.